In the setup form, the EFT connection-type and serial-port combos are linked to the fiscal printer's combos. Changing one moves the other, so the fiscal and EFT settings can't be set independently and saved values get mixed up. Each device's choices should stay separate.

Right now `bsConTypes` and `bsSerialPorts` are built over `_ConTypes` and `_SerialPorts`. The EFT combos probably bind to those same binding sources, the way the fiscal combos do. A BindingSource keeps a single current position, so selecting Ethernet for the EFT also selects Ethernet for the fiscal printer. The reverse happens too. Loading one saved setting then overwrites the other. The lists themselves are harmless to share. Only the shared currency manager causes the problem. So I keep the shared lists and give `ctrlEftConType` and `ctrlEftSerialPort` each their own `new BindingSource(list, null)`. Copying the lists or building separate item collections would be more churn for no gain.

Any designer-set DataSource on the EFT combos that points to `bsConTypes`/`bsSerialPorts` probably needs checking or removing. Whatever code assigns SelectedValue should also be checked so it still reads back correctly. A test should save a fiscal Serial setup on port 2 and an EFT Ethernet setup, then open the form and press OK. It should assert that each value survives intact and that the EFT ComPort stays 0.